The data contract class DRABETROPersonSkillDC does not build. Its chain-of-command helper, DRABETROPersonSkillDCCoCHelper, keeps static lists of extension handlers typed by delegates nested in the class, such as the list behind parmWorkerList. Those delegate types are never declared on DRABETROPersonSkillDC, so the helper cannot compile. Extensions that hook the person-skill parm accessors and the other extensible methods cannot be registered or run. The class should compile again, and its extension hooks should work as they do for the other DRABETRO and SDS data contracts.

Right now the DRABETROPersonSkillDCCoCHelper nested class declares fields like parmWorkerList as a List of DRABETROPersonSkillDC.btc, created with capacity 4. Nothing on DRABETROPersonSkillDC defines btc or the other handler types the helper uses. The compile fails at the helper, before any extension logic can run. The same gap seems to exist in sibling contracts, namely the dependent, periodic request and professional DCs, and they get the same fix.

The helper names the types through the outer class, as DRABETROPersonSkillDC.btc and so on. So the delegates have to be public types nested directly in DRABETROPersonSkillDC. A separate file or namespace-level declarations would not resolve. I could rename them to descriptive names, like the parmXDelegate style used for the dependent DC. That would mean rewriting every reference in the helper and probably in callers I haven't checked yet. Keeping the short names the helper already expects is the smaller and less risky change, even though what they stand for is unclear from the names alone.

The signatures must match the methods they wrap, or invocations won't bind. Most are parm-style accessors: the delegate takes the DRABETROPersonSkillDC instance plus one value and returns a value of the same type. That covers long for record-id style fields, decimal, int, Guid, Date, NoYes, HrmSkillLevelType, HcmApprovalStatus, DRABETROAttachmentWeb and DRABETROSourceRequest, plus string for IDs, description, attachment file and assignedTo. Two handlers, buh and bui, take only the instance and return nothing, so they probably wrap void methods. buj takes an HcmPersonSkill and returns a DRABETROPersonSkillDC, which looks like a hook for a method that fills the contract from a person-skill record. Unlike some periodic request and professional delegates, none of these take a useCurrentValue flag. I need to confirm the helper calls them with exactly two arguments, or one for the void ones.

The edge cases are type identity problems. Some declarations spell NoYes and Date through Microsoft.Dynamics.Ax.Xpp, and others use the short names. I need to check that both resolve to the same types in this namespace. Otherwise a handler would not be assignable where the helper expects it. Each delegate's position should also line up with the list that uses it. The helper only shows parmWorkerList tied to btc directly, so I still need to check the other lists against the rest of the helper body.

For testing, the first bar is that the project builds. Beyond that, a test should add a handler to parmWorkerList, call parmWorker on a contract instance, and check that the handler sees the instance and argument and that its return value comes back. It should also invoke the two void hooks without error, and confirm the HcmPersonSkill-based hook returns a populated DRABETROPersonSkillDC.